A unit's battle points are run through the BP multiplier path whenever a BpMul ability is attached, even when none of those abilities is currently active. Only active abilities should trigger that path, so inactive ones leave the reported BP untouched.

GetBp casts m_Bp to int and then asks m_UnitAbilityInfo.FindAbilitys for BpMul entries. If the resulting collection has any elements at all, it multiplies by GetValueF(BpMul) and applies the rule that a positive BP must not be rounded down to zero. The check only counts entries, so an ability that is attached but inactive still sends BP through the multiplier and clamp logic. I am not certain what GetValueF returns when nothing is active. Whatever it is, entering the block at all is wrong in that state.

The smallest fix is to have the guard ask whether any returned ability is Active, using Exists on the list. I prefer that over changing FindAbilitys, because other callers may depend on getting every ability back, and those callers still need a look. A test should cover three cases: an inactive BpMul leaves BP as m_Bp; an active one applies the multiplier; a mix of active and inactive entries still applies it.